The meter readings screen has grown two separate table builders. One is written inline where a year is loaded, and another lives in ShowUtilityMeters. They already disagree about which months they read and how they key readings. The reading flyout also assumes every meter has a previous reading and a known water rate, so a meter's first reading cannot be entered properly. On the tariffs screen, billing acts are listed under every version of a tariff instead of the version they were issued for.

I want one meters view, working first readings, and acts shown only under their own tariff version.

Today the year-loading method does everything itself. It fetches the first customer page. It issues month reads only up to the current month, so a past year gets all twelve months, the current year gets January through today's month, and a future year gets none. It collapses the readings into a latest-per-cell dictionary and then rebuilds the whole grid through a nested Render and Save pair. ShowUtilityMeters also exists, but as an async void. It clears a different container, page, and parses the year out of a text box. The year method never calls it. Keeping two renderers means every fix has to be made twice, so I want the year method to delegate to one of them.

I delegate to ShowUtilityMeters because it already carries the progress bar, the lifetime check and paging through loadPage. Making the inline Render the single version would mean pulling paging into a closure. For this I turn ShowUtilityMeters into a Task so the caller can await it and failures are not lost in a void method. It clears and fills content instead of page. It takes its year from readingYear and its offset from customerOffset, so it stops reparsing UI text. Its reading loop has to use the record's Kind and Meter names. One behaviour difference needs a look: it fetches all twelve months in parallel and keeps only readings dated in the chosen year. The inline code skipped future months, and it also dropped readings marked Future.

The reading flyout keeps its state in closure locals: context, attemptedValue, requestId and an open flag. Save rejects any value below context.previous. Evaluate always subtracts that previous value and multiplies by a rate, which breaks down for a meter with no prior reading or a missing rate. I move the flyout state into one small holder object that loads the month's context on open and performs the save. Its member names are unclear and I will keep them, as the other parts of the panel already use that object. The save is meant to carry the replaced reading's id and version rather than a fresh request id. When the flyout opens, UpdateContent resets the form and now disables input until the context arrives. The Closed handler clears the open flag on the holder, and TextChanged checks that flag.

Evaluate reads the nullable fields instead. If PreviousValue is null, it skips the comparison and only enables save once input is enabled. If a previous value exists and the new one is lower, the warning shows and save stays disabled. An equal value still gives zero consumption. The difference is formatted with "0.##" in the reading culture. The charge is calculated only when WaterRate is present, rounded to two decimals and shown through Money; otherwise the zero amount stays.

On the tariffs screen, versions are grouped by Id, and billing rules are matched per revision through a small per-tariff holder, so each version lists only its own acts. Together with the kind, latest-version and rule holders, this also replaces the inline lambdas for the new-prices, edit, withdraw and add-act forms. The top-level add button points at PublicTariffForm. The tariff assignment code elsewhere moves into a similar holder, so all of these have to line up.

Tests should pin down several things. A first reading with no previous value must be savable, and no consumption may appear when the rate is missing. A lower value must show the warning. Equal values must give zero. A context that arrives after the flyout closes must not touch the form. Reopening the flyout must reset the previous value and the rate. Rules attached to one tariff version must not appear under another. Switching years must render through the single path and must leave content untouched when the panel is shutting down.